The loading screen works out its progress bar maximum from a fixed table of module groups and step counts. Those no longer match the renamed module list or how the exporters now report progress, so the bar's range is wrong and the method is out of step with the current enum. The bar should scale with the modules the user actually selected.

Today ExibirLoading copies ViewDadosExportacao.ModulosSelecionados into a list, with an empty list for null. It then adds hand-picked amounts: 3 if any of Cliente, Endereco or Contato is selected, 1 each for Produto and Fornecedor, and 2 if CentroDeCusto or Departamento is selected. The services now use renamed members such as Pessoas, Contatos, Enderecos, Produtos, Servicos, Contratos and ServicosMensais. This table points at the old names and hard-codes step counts per group. Each time the module set changes, it has to be updated by hand.

I'm replacing it with a count of the selected modules. The Getrak and Fulltrack exporters loop once per selected module, so the count matches how they work. That holds only if each export reports one step per module. The grouped exporter reports a step for contracts and another for monthly services, so I still need to check its totals. Null still becomes zero, and the existing floor keeps the maximum at 1 or more. Duplicates would inflate Count, whereas one service applies Distinct first. A test should pin a maximum equal to the number of selected modules, with 1 for null or empty.